The percentage details service can fetch and save records, but it cannot return every stored percentage detail in one call. Callers need the full set as entity objects, as the other C10001/C13001 services are getting, so the whole table can be read at once.

The service already works through `_unitOfWork.C10001_PercentageDetailsRepository` and has AutoMapper available. Nothing, though, exposes the complete table as `C10001_PercentageDetailsEntities`. I'll add a parameterless method that calls `GetAll()`, materializes the result with `ToList()`, and maps it from `DataModel.C10001_PercentageDetails` to the entity list. I'll build a local `MapperConfiguration` with `ReverseMap`, which is the same shape as the sibling methods going into the tax table, assign taxes, finance and ledger services. I'm not centralizing the mapping profile, because matching the surrounding style keeps the batch consistent.

The edge case is an empty table. Like its siblings, the method returns null rather than an empty list, so callers must check for null. Any interface this service implements probably needs the new signature, and a controller may need to expose it. Tests should cover two cases: a populated repository yields a mapped list of equal count with matching field values, and an empty repository yields null.